Saving the managed services config file writes whatever JSON it receives and swaps it in as the live document, with no check that the service startup graph is still valid. A config with broken dependencies gets persisted and applied. Saves to the managed file should be rejected, with a logged error and a false result, when the graph cannot be built. Separately, the constructor's initial load should finish before the constructor returns.

Right now the save path takes `_saveLock`, calls `ConfigFileWriter.WriteAtomic(filePath, json)` straight away, and then, if `filePath` matches `_configPath` ordinally, parses the JSON and replaces `_document` under `_documentLock`. The comment states plainly that no graph validation runs. So a document whose desired set fails `StartupGraph.Build` ends up on disk and in memory. My plan is to parse first, only for the managed path. I run `StartupGraph.Build(ProjectDesiredSet(document))`. On failure I log through `_logger` with `Component`, `configFile` and the error message, and return false before anything is written. I keep the parsed document in a nullable local so the swap after the write reuses it and I don't parse twice. Writes to other paths, such as "./services.config" or a name with different case, still skip both validation and the swap, and I'll adjust the comment to say only migration is skipped.

The constructor also fires `HandleConfigChangedAsync()` and drops the task. Blocking on it with GetAwaiter().GetResult() makes the initial load finish before construction returns and lets exceptions surface. Whether that can deadlock on a sync context still needs a look. Tests should check that an invalid graph returns false, leaves the file untouched and keeps the old `_document`, and that a valid save writes the file and swaps the document.